Two spots in the printer-settings handling hold values in single-use locals that add nothing. One is the serialized settings string placed into the usage hint. The other is the deserialized object before its cast. Inline them so the code reads more directly, keeping behaviour exactly the same.

When no report files are passed, the code serializes printerSettings into a local named set. It assigns that local to parser["/p"] and never uses it again. In the deserialization helper, formatter.Deserialize(stream) is stored in obj, and obj is cast to PrinterSettings and returned on the next line. Both locals are pure indirection. I can inline them without changing meaning, though the serialization now runs after the parser is built. The serialization call still happens once, still before the dialog, and the cast still sits inside the try, so an invalid cast is still caught by the existing catch (Exception).

I am not changing the binder, the base64 decoding or the MemoryStream using block. This is a readability cleanup only. Other options, such as renaming or restructuring the helper, would widen the scope for no gain. No other code needs to change. A test should round-trip a PrinterSettings through SerializeToString and the deserializer and check that the result matches the input.